GPanel is hard to read and maintain. Its summary still describes "in challenge panel structures" instead of what the class is. The show logic casts Master to FenrobexBox and goes through throwaway x/y locals. Tidy it up with no change in behaviour, so the modal panel reads clearly alongside the rest of the UI library.

Today GPanel's summary comment talks about managing "in challenge panel structures". That says nothing about what the class is: a panel with a title header that gets centred on the box and registered as its ModalPanel. The constructor adds m_title with a redundant (GControl) cast. A "Temp variables" comment labels what are really the default Width and Height. When the panel is shown, it falls back to m_box if Master is null. It then computes the position by casting Master to FenrobexBox into locals x and y, and copies them into X and Y.

I'll rewrite the summary and the size comment. I'll drop the cast on Add, and assign X and Y directly from Master.Width and Master.Height. This only compiles if Master's declared type already exposes Width and Height; since the code already sets Master.ModalPanel, it is probably typed as FenrobexBox, but I'll check that. The centring arithmetic stays the same integer division, so odd leftovers and oversized panels (negative offsets) behave as before. A test should pin down that a shown panel lands at (box size − panel size) / 2 and becomes the box's ModalPanel.